Closing the reprogrammer can hang indefinitely when the device service was stopped and does not come back to Running. The restart attempt should not block shutdown forever: after a bounded wait, the app should give up, log the problem and finish closing.

During closing, inside a try block, the code checks whether the "Pritatro IMPRES Fleet Management Device Service" exists and is Stopped. If so, it calls Start and then WaitForStatus(Running) with no timeout. A service that stalls, for example one stuck starting, never reports Running, so the close path never returns and the window hangs. The code's own comment admits this. I don't want to drop the wait entirely, because the intent is to leave the service running. I also don't want to move it to a background task, because the process may exit before the task runs.

The simplest fix is the WaitForStatus overload that takes a TimeSpan, set to TimeSpan.FromSeconds(30). On expiry it throws a timeout exception, which the surrounding try should catch. I still need to check that this catch block logs the exception and does not rethrow, since the updated comment promises that a missed deadline is only logged. The service is not stopped again on timeout. A test should pin down two things: a service that never reaches Running lets close finish after about 30 seconds with nothing escaping, and a service that is already running is left untouched.